Two bank-data paths in the business layer drop information on the way to the database. Inserting a transaction detail row with call type "2" stores the credit amount but never the debit amount, so debit-side transactions arrive with no debit value. The payment manual-match lookups accept a company id from callers, but the search ignores it, so results are not limited to the caller's company. Debit amounts should be persisted for type "2" inserts, and manual-match searches should honour the company passed in. Otherwise statements and reconciliation come out wrong or mix data across companies.

In the branch where strCallType is "2", the insert method calls spTransDetailsInsert through objDBAccess.RunSPReturnInteger. It passes a long list of SqlParameters: master id, file id, account name and number, posting and value dates, transaction type, bank reference, @Cr_Amt, description, currency, narrative, five detail fields, held-at, paid-via and user. @Dr_Amt is not in that list. strDebitAmt seems to be available in the method, since I intend to use it here, but it never reaches the procedure. The stored procedure probably uses a default or null for the debit column, so every debit transaction is written with no debit value. That is the whole bug on this path.

The fix is to pass @Dr_Amt with strDebitAmt, placed just before @Cr_Amt so the order follows the procedure's signature. With SqlClient the order of named parameters does not matter for binding, but matching the signature keeps the call readable. Before I change it I still need to look at the procedure itself. It has to declare @Dr_Amt, otherwise the call will fail with an unexpected-parameter error. I should also check whether the other call-type branch in this method already passes a debit amount, so both branches stay consistent.

The two Select_Payment_Detail overloads both take strCompanyId, but neither one forwards it to teltatix_sp_PaymentManualMatch. The search therefore runs with no company filter. My fix is to add @CmpId with strCompanyId to both calls. In the longer overload I put it after @TYPE_MATCH and before @CallType. The procedure has to accept @CmpId, so that also needs checking, together with whether its filter treats an empty or null company id as "no filter" or as "match nothing". Some callers may pass an empty string today because the value was being ignored, and after this change those callers would start getting filtered or empty results. I need to look at the call sites.

I am keeping this as small fixes to the existing calls instead of restructuring the parameter-building code. The methods already use one inline parameter list per call, and adding a single parameter in each place keeps the change easy to review. The existing parameter named "@BANK_ID " has a trailing space. Its behaviour is unclear, and I am not changing it as part of this work.

On edge cases: strDebitAmt may be empty for credit-only rows, and what gets stored then depends on how the procedure converts an empty string to a number. I need to confirm it does not turn an empty value into a conversion error. The same question applies to strCompanyId in the search. All values are passed as strings, so the types the procedure expects are what decide what happens.

A test for the insert path should run call type "2" with a non-empty debit amount and check that the stored row has that debit value alongside the credit value. Another test should use an empty debit amount and check it behaves the same way credit does. For the searches, a test should seed matching payments under two companies, call each overload with one company id, and assert that only that company's rows come back.